The check that a visitor fetched from the cloud for today reaches the access server with its OTP only exists inside the end-to-end service test. That test runs the whole mono-service process and polls the visitor log for up to 30 seconds. I want this behaviour covered by a direct, in-process test alongside the other cloud tests, so it fails clearly and doesn't depend on background timing.

Today the service test sets `config.Feature.VSOption` to VS200 and posts `CloudTests.Host77` and `Visitor(501, "4321")` to the fake cloud. It then uses `Site.WaitFor` for up to 30 seconds until `DbTableVisitorLogs.GetVisitor` returns a record for today with a positive `Sw3_CardRef` and a set `Sw3_SyncDt`. That ties the assertion to whenever the manager's worker happens to run inside a separate process, and a failure there says little about the cause.

I'll move the check into the cloud tests. I post the same host and visitor, bring the site up with `Start()`, and call the access manager's `SendVisitors` directly with `site.TaskMain.Config`, as its worker does. ThreadListener keeps that manager in the private `_vS200_Access_No_VS100_Manager` field and offers no public hook. I reach it by reflection rather than adding a seam to production code just for a test. The price is that renaming the field or method breaks the test at run time, not at compile time. I still need to confirm that the config `Start()` builds gives a non-null manager there. The new test doesn't set VS200 itself.

The test should pin down the visitor-log record for today and visitor 501, a card reference above zero, and a non-null sync date. The service test then drops the VS200 line, the cloud posts, the polling block and its `WelteDor.Database` using. This file gains a `System.Reflection` using.